The rule-reading methods in this access-checking wrapper all follow the same pattern. Each one checks the caller's role, then stores the result of the call on `_instance` in a temporary named `ret_`, then returns that temporary on the next line. The temporary does nothing: nothing reads, logs or changes it. It only adds noise across a dozen or so methods and makes the odd name easy to copy into new code. I want these methods to return the underlying call's result directly. Behaviour must not change, including the role checks and the values returned.

Every delegating method here has the same three-step body. It calls CheckAccess with an array of allowed UserRoles, assigns the result of the matching `_instance` call to a local called `ret_`, and returns that local. The local is typed `var` in most places. It is spelled out as `BrivoRia.Storage.MsSqlStorage.Rule` in GetRule and as `System.Guid` in the add method. In every case the value goes straight from the call to the return with nothing in between, so the variable carries no meaning.

The need is readability and consistency, not a defect. The name `ret_` is unclear and tells a reader nothing. The two-line shape also makes each method look as if something should happen between the call and the return, which invites someone to check whether it does. Collapsing each method to a single `return _instance.X(...)` makes the wrapper's job obvious: gate by role, then forward. It also means a future edit that really does need to inspect the result will stand out.

I keep the edit deliberately narrow. It touches GetRuleDataByInputIds, both GetRulesByProperty… methods, the regexp, exact and special rule readers, GetRulesDictionary, GetRule, and the method that returns the Guid from `_instance.Add`. Several other things stay exactly as they are: the CheckAccess calls, their role arrays, and the Admin-only restriction with its comment in GetRuleDataByInputIds. I could also tidy the mix of `new UserRoles[1] { … }` and `new UserRoles[] { … }`, or the `System.Nullable<System.Guid>` spellings in signatures. I leave those alone so that the change stays a pure return-statement simplification that is trivial to review.

The explicitly typed cases need a moment's thought. In GetRule the declared local type matches the method's return type, so returning the call directly yields the same type. For the add method, the local is `System.Guid`. Returning directly is only equivalent if `_instance.Add` already returns a Guid, or something the method's return type accepts without the intermediate conversion. I should confirm the signature of `Add` on the underlying instance, and confirm the enclosing method's declared return type, before relying on that. The `var` cases carry no such risk, because the local always had the call's own type.

Evaluation order is unchanged. CheckAccess still runs first in every method, so a caller without the right role is rejected before the underlying call executes, just as today. Nothing depends on the local's name, since it was never visible outside the method. No other files should need to change. The void methods such as FillRulesForColumns and UpdateRule had no such temporary, and I leave them alone.

Existing behaviour is what tests should hold. For a representative sample, such as GetRule, GetExactRulesForApproval and the add method, a test should check that an allowed role gets back exactly what the underlying instance returns, the same reference for lists and the same Guid for the add. It should also check that a disallowed role triggers CheckAccess's rejection without calling through. GetRuleDataByInputIds deserves its own case asserting that a User or Viewer is still refused there, since it is the one reader restricted to Admin.